The local-mode code paths in the masters client still build their business-logic objects from a bare connection string. Other clients in the same area are moving their local calls onto the signed-in user's context, so this file has fallen out of step. The BLL classes behind NSDLDP master, chequebook, pledge preference, ISIN billing exclusion and promoters stock need to receive the same user context when the app runs neither as a branch login nor against a cloud database. Every client should then hand identical information to the BLL layer, whichever call is made.

Every operation in this file follows one pattern. If ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase are both false, it creates a BLL object directly and calls it. Otherwise it goes through the service channel in the else branch. In the local branch the BLL is built with this._connectionString. That covers NSDLDPMasterBLL (GetNSDLDPMaster and SaveNSDLDPMaster), ChequebookMasterBLL, PledgePreferenceMasterBLL and ExcludeISINforBillingBLL (a get and a save each), and PromotersStockBLL.GetPromotersStock. Each construction sits inside a pragma that disables warnings 612 and 618, so these BLL calls are probably marked obsolete.

The need comes from the BLL layer wanting the caller's user context instead of a raw connection string. Sibling client files are getting the same treatment. One swaps _strConnectionString for UserSC on ISINMasterBLL, ClosingRatesBLL and ClosingRatesNewBLL, including the static ClosingRatesBLL.GetISINDetails. Another swaps this.Token for this.UserSC on MarketTypeBLL, CMAccountMasterBLL and others. A connection string alone tells the BLL where to connect but not who is calling. Passing the user context probably lets the BLL take the connection, and whatever user details it needs, from one place.

I will pass this.UserSC at every local construction site in this file. This is the same member the other clients use, so all of them reach the BLL layer the same way. I could add an extra argument and keep the connection string beside the context. That would leave two sources for the connection, which could disagree, and it would break with how the other files are being changed. I could also route local mode through the service channel, but that removes the reason the local branch exists. A straight constructor argument swap is the smallest change that matches the rest of the project.

Some things must stay exactly as they are. The else branches that call the remote service are untouched. The method arguments keep their current order. For ChequebookMasterBLL, PledgePreferenceMasterBLL and ExcludeISINforBillingBLL the save takes toBeSaved first and credential second, and existing comments point that out. NSDLDPMasterBLL.SaveNSDLDPMaster keeps credential first. The pragma warning wrappers stay around each call, because the swap should not change whether these calls are obsolete. The BLL classes still need a look to confirm each one has a constructor that accepts the user-context type. If any of them accepts only a string, that class has to change too. After the change this file may no longer use _connectionString at all, so I should check whether that field is still needed. It is unclear whether UserSC can be unset when the client is created. If it can, the local path would now fail where the connection string used to work.

Other files need the same edit wherever a local BLL is still built from a connection string or a token. The changes already made to the ISIN, closing rates and market type clients show the pattern, and any remaining clients in this namespace should follow it. Callers of this client do not change, because the public method signatures stay the same.

A test should run the local path, with both flags false, for each operation in this file. It should check that the BLL receives the client's user context rather than a string, and that results pass through unchanged. The saves should confirm that toBeSaved and credential still arrive in their existing order. A remote-path test should confirm that the else branches are unaffected.